The dormitory export test, like several other test classes, reads the downloaded Excel file with its own MiniExcel call chain. Each of these duplicates the MemoryStream, Query and dynamic-member boilerplate. Reading one named column from an xlsx download should be done one shared way, so the tests stay short and consistent.

Right now DormitoryTests wraps each downloaded byte array in a MemoryStream and calls Query(useHeaderRow: true). It then projects the dynamic rows with `(string)r.Name` and compares the ordered names against N101 and N102 for both download routes. StudentTests and FollowAndReferralTests repeat the same pattern with Name or FileName. The reason for the dynamic cast is that MiniExcel returns rows as dynamics. So I am adding one static helper on SchoolApi, Column(bytes, name). It casts each row to IDictionary<string, object> and returns the named cell as a string array. Looking up by key is more explicit than dynamic member access, and it lets each test pick its column by string.

Each test file then loses its System.IO and MiniExcelLibs usings, and MiniExcelLibs moves into SchoolApi, which already uses System.IO. A null cell comes back as null because of ?.ToString(). For the dorm test I still call Order() so the comparison doesn't depend on row order. The assertions should keep the same meaning for both routes.